The feature command wrapper should say exactly which point type its positions use. Today its theoretical and measured centre, measured vector, retract and prehit moves, and the computed prehit and retract positions are all typed by the bare name Point. That leaves which type is meant up to the project's imports, and the measured centre is built from a point data wrapper that produces the SOLLETIX point. The wrapper should also create command wrappers the same simpler way the rest of the project does, with no placeholder argument. Behaviour should stay the same.

Right now ClsFeatureCommandWrapper declares TheoCenter, MeasCenter, MeasVector, RetractMove and PrehitMove as Point. ComputePrehitMove and ComputeRetractMove also return Point, and InitProperties makes a fresh TheoCenter with New Point when there is no ESF feature. Nothing in the file says which Point that is. It depends entirely on the imports. MeasCenter gets its value from the wrapper that GetData hands back by calling ToPoint, and ToPoint on ClsPCDPointDataWrapper returns SOLLETIX.Point from Common.Math. If any import brings another Point into scope, the bare name is probably ambiguous or resolves to the wrong type, and the getter no longer matches what it returns.

I'll spell out Common.Math.SOLLETIX.Point at every one of these places rather than adding or reordering an Imports line. An import alias or a narrower import would also work, but it stays fragile. Another file that imports something else can bring the ambiguity back, and a reader still can't tell from the declaration which type a property carries. The full name is longer, but it is unambiguous wherever it is read.

The second fix is how command wrappers get built while walking past dimensions. The loop that looks for the command after the feature's dimension runs creates _Cmd and _CmdBackUp with New ClsCommandWrapper(_Command, Nothing). The second argument is always Nothing there. Other code, such as the load-probe wrapper, already calls New ClsCommandWrapper(Command) with only the command. I'll switch these four calls to the one-argument form so the file matches. Before I do, I need to confirm that the one-argument constructor leaves the wrapper in the same state the old call produced with Nothing. IsDimension and the other checks the loop makes must give the same answers, or the walk could stop at a different command.

Some types have to line up with the new declarations. In InitProperties, TheoCenter is assigned from ESFFeature.TheoCenter, so that property has to be the same SOLLETIX point type. That still needs a look. Any callers that read RetractMove, PrehitMove or the results of ComputePrehitMove and ComputeRetractMove into variables typed as bare Point could break the same way. I'll search for those and qualify them where needed. ComputeRetractMove still returns Nothing when it catches an exception, and that works for the qualified type just as it did before. MeasVector's GetData call keeps its current arguments. Only its declared type changes.

Nothing here should change behaviour. The positions are the same objects, just named exactly, and the command walk makes the same Next calls in the same order. The only risk is if the old bare Point actually resolved to a different type somewhere. In that case some caller relied on that other type, and the compiler will point it out once the declarations are qualified.

For testing, the first check is that the project builds cleanly with no ambiguous-name errors in this file or its callers. After that, a test on a part program with a feature followed by one or more runs of dimensions should show the same command after the feature being found as before. It should also check that MeasCenter gives the same X, Y and Z as before. ComputePrehitMove and ComputeRetractMove should give the same coordinates for a known TheoCenter and TheoVector, and ComputeRetractMove should still return Nothing when its calculation throws.